The severity members of `Messages.Type` are spelled in all caps (`WARNING`, `ERROR`). This does not match the PascalCase naming used for enum members elsewhere in C#, and it stands out in every IFC entity import routine that reports a parse problem. Rename them to `Warning` and `Error` and update every place that raises a message, so the project builds and reads consistently. Behaviour must not change. Each entity must report the same severity and the same message text as before, and parsing must fall back the same way when an attribute is malformed.

The `IfcWallStandardCase` import routine reads attributes from `data` at indices 1 through 8, using "$" when the list is too short. Each value goes through `ImportIO.TryFromIfcString`. When parsing fails, the routine clears `success` and reports `Messages.Type.WARNING` with a text built from the entity name, `ImportIO.ToIfcString(id)` and the raw string. It then substitutes a null entry, either `IfcId.Null` or `IfcWallTypeEnum.NULL`, and goes on to build the object. The only thing I want to touch is the name of the severity member. The parsing, the fallback and the wording of the message stay exactly as they are.

The trigger is the naming of the message-type enum, not anything in this routine. The all-caps members break the usual .NET style, and the same shape repeats across many entity files. Those include `IfcOpeningStandardCase`, which qualifies the call as `Obtevia.Messages`, and `IfcTubeBundle` and `IfcBuildingElementPart`, which report `ERROR`. So this is a project-wide rename. The enum's own declaration has to change as well, and I still need to look at it to confirm which other members it has and whether they get renamed in the same sweep.

I could add PascalCase members alongside the old ones and mark the old ones obsolete. Old callers would keep compiling. But every caller is inside the project, and a clean rename lets the compiler list every call site I miss. Keeping two spellings would just bring the inconsistency back later. So I do a straight rename and fix every reference.

The main risk is changing severity by accident. This wall routine uses a warning, while the tube bundle and building element part routines use an error. Each file must keep its own level, so I map `WARNING` to `Warning` and `ERROR` to `Error` one for one and do not normalise them. The message strings also stay byte-for-byte the same. That includes the odd "Entry<Ifc4.IfcWallTypeEnum>" label on the predefined type, which differs from the bare type name used in the `out` declaration. I leave it alone because changing it is out of scope.

Some code may depend on the member names as text rather than through the compiler. If anything logs the severity through `ToString()`, parses severity names from configuration, or filters output on the string "WARNING", that output changes to "Warning". I need to search for such uses before merging. If the enum members have explicit numeric values, those should stay as they are so nothing stored as an integer shifts.

Tests should pin down that behaviour is unchanged. Feeding a malformed attribute, such as an unparsable owner-history token, to the wall import should return `success` as false. It should also produce exactly one handled message whose type is `Warning` and whose text names the entity, the id and the bad token. The returned object should still be built with that attribute as a null entry. A similar case for one error-reporting entity should show that `Error` is raised there. An input where `data` has fewer than nine items should confirm that missing trailing attributes are read as "$" rather than reported as failures.